When submitting a query in the OfficeChat window, the window can stay disabled after an error: an empty query, a failed request, or an exception leaves the user unable to retry without reopening it. After an exception, the "please wait" text also stays visible. Separately, valid email addresses containing uppercase letters are rejected. Both need fixing so users can recover and enter addresses normally.

The submit handler probably disables the window and shows `txtpleasewait` before doing its work, but the failure paths never undo this. In the branch that calls `Error()`, in the empty-query branch that shows "Empty query, Please try again." through `SeldaTra.ConnectorHelper.ShowMessage`, and in the catch block, nothing sets `this.IsEnabled` back to true. So the user sees a prompt to try again on a window they can't use. I'll set `this.IsEnabled = true` in each of those three paths. In the catch I'll also collapse `txtpleasewait`, since an exception can happen midway. I'm not sure the other branches hide the message, so that still needs a look. A shared finally block looks tidier, but it would also re-enable the window on the success path, which may close or navigate away, so I'll keep the resets per branch.

The email validator's regex only allows lowercase `[a-z0-9...]` classes, so "John@Example.com" fails. Passing `RegexOptions.IgnoreCase` fixes this without touching the pattern. Tests should check that mixed-case addresses pass and that empty strings still fail, and that the window is usable again after an empty query or an exception.